The FAQ search only supports page-number paging. The screen that loads more questions as the user scrolls needs the next batch of matching questions after the ones already shown, counted by rows rather than pages. The service contract should offer this so the FAQ list can keep filtering by the same term and ordering.

Today ListarFaqs builds DynamicParameters seeded with the wildcarded, trimmed term. It appends the ordering by titulo and id, then the clause from Paginar(parametros, pagina, tamanhoPagina), and runs the query. A "load after row N" request has no page number, so Paginar does not fit it. Copying the whole query for the new operation would let the filter text and ordering drift apart. Instead I'll move the filtering and ordering into one private Pesquisar that takes the term, a parameter bag and a paging suffix. ListarFaqs passes Paginar's output. The new ListarFaqsFiltros(termo, ultimaLinha) passes a limit/offset suffix, with TamanhoPaginaPadrao as the limit and ultimaLinha as the offset. Pesquisar adds "termo" to the bag. That means Paginar must be called before it, against the same bag. Null and blank terms still match everything.

The contract interface gets the new operation, and the controller probably needs a ListarFaqFiltros action that calls it. A test should create three titled questions and check two things. Paging with a page size of 2 returns 1–2, then 3. Filtering from row 1 returns 2 and 3, which pins the stable ordering and the offset meaning.